The start-up test J67 also asserts that certain recurring background jobs are registered in the job storage. That job registration is no longer something start-up guarantees, so this assertion breaks or misleads. The test should check only health, role seeding, repairs and the current month's calendar days.

J67 currently checks that /health returns "Healthy", that role seeding and repairs have run, and that the number of the admin's CalendarDays rows in the current month equals the number of days in that month. After that it opens a connection from the JobStorage service and requires the set of recurring job method names to contain ApplicationAutoAcceptTask, ValidateAbsenceTask, CloseBusinessEntrancesTask, MessagingExchangeScheduleTicks and UpdateLicences. Start-up should no longer be held to that recurring-job check, so I am dropping it from this test and renaming the test to J67_start_up_seeds_roles_repairs_and_the_calendar_days so the name matches what it still asserts.

I considered weakening the superset check to cover fewer jobs. That would still tie a start-up test to scheduler state, so I am removing it entirely. The other assertions stay as they are. The JobStorage type and its using directive may now be unused in this file, and I still need to check that.